The method that updates a resource check's payment-request status (IsGetMoney) has an unclear name, UpdateVtResourceCheckBlau, which does not say what it changes. Callers, including the group manager service and the supplier controller, are hard to read. The method should be named after the column it updates, with its behavior left as it is.

The method in the financial manager's check service runs a single SQL update. It sets IsGetMoney on VtResourceCheck by ResourceCheckCode, and its summary comment, 更新请款状态, means "update payment-request status". The "Blau" suffix is unclear and does not match either the comment or the SQL, so anyone reading the call site that marks a check as IsGetMoney = 2 after inserting the balance and balance detail has to open the method to see what it does. I am choosing a plain rename to UpdateVtResourceCheckIsGetMoney. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one statement.

The signature, the return value from db.Execute, and the SQL stay the same. The method is public, so every caller has to be updated: this service, the supplier controller, and probably other places, which I still need to check by searching for the old name. A compile of the whole solution will catch any caller I miss. A test should confirm that calling the renamed method with a known ResourceCheckCode sets IsGetMoney to 2 on that row only.